The dream room's restart and reset routines still look for the old door-zone component. The room's entry triggers are moving to a different component, so a restarted dream room would fail to re-enable and re-arm them. They should fire again after every restart.

Today DreamRoomManager collects `DoorZone` children in two places. In the restart path it sets each one's GameObject active and calls `Reboot`. In the reset path, after switching other items off, it calls `Reboot` on the door zones in two consecutive loops. The entry logic for these rooms is probably meant to live in `EnterZoneTrigger` now. If so, these queries return nothing, and the triggers are never turned back on or reset. I could query both types, or keep `DoorZone` as a thin wrapper. Swapping the type in both methods is simpler and keeps one source of truth, as long as `EnterZoneTrigger` has a matching `Reboot`. I still need to confirm that, and check what its reboot resets.

One edge case is that `GetComponentsInChildren` is called without `includeInactive`. That means a trigger whose GameObject is already off would not be found, so the `SetActive(true)` call could not reach it. This deserves a look while I'm here. I also need to check that prefabs and scenes actually carry `EnterZoneTrigger`, and whether other callers still reference `DoorZone`. A test should restart a dream room after its entry trigger has fired. It should then check that every trigger is active, has been reset, and fires again when the player walks in.